The demo program walks through a board but shows nothing about the level's enemy creatures. Nobody can see which enemy sits in a slot, how often it counter-attacks, or what its special attack does to the board over several moves. I want the demo to also print the enemy in the first slot with its attack settings. It should then play a handful of moves and report, for each move, how many attacks have run, which blocks got slime, and which state the match logic ends in.

Right now Main ends with PlayBoard, so the console output never touches the creature side. I want a second walkthrough, PlayCreatures, that builds a fresh board with Scene.BuildBoard. Sharing the one PlayBoard uses would leave its state mixed into the creature run. The new walkthrough takes the EnemyCreature from enemyCreatureSlots[0] and prints its name, the name of its data, and levelInfo.attack.turnsCount and attackLimit. The stated rule then sits next to what actually happens.

For the moves I follow the same path the tests use. EndSelection counts a move, then the state machine is switched into BlockLogicStateCreatureSpecialAttack. I pass BlockLogicStateBlockMatching.ReturnCodeDone rather than a bare 0 so the demo reads clearly. I snapshot the slimed blocks before each step and diff afterwards, so only new slime is listed. When nothing is new I print "no block" rather than an empty line. I also print amountOfSpecialAttacksWhichAreAlreadyExecuted and the current state's type name each move. Five moves should be enough to show both the interval and the attack limit. The output is probably expected to agree with the test pattern of 0, 2, 0, 2, 0 slimed blocks, ending in the damage state. The usings for LINQ need a check at the top of the file.